The settings form has small readability problems. A double-negated condition controls which buttons are enabled. The device-info call uses a local named `responseData` for what is really the serialized settings being sent, and it returns through a needless temporary. The code should say what it means without any change in behaviour.

After the settings list is bound, the enabled state of copy, file selection, save and delete is set from `!(ddlSettings.SelectedIndex == -1)`. That means "a setup is selected", but the reader has to undo a negation to see it. Writing it as `SelectedIndex != -1` gives the same result for every index, including -1 itself. In the background work for device info, the settings are serialized, Base64-encoded and stored in `responseData`. The name is misleading because the value is the input to `DeviceProvider.GetDeviceInfo`, not its response. I'll call it `settingsData` and return the call directly instead of going through `response`. The completion lambda's `response` parameter is separate from that local and stays as it is.

Nothing else in this file depends on those locals. The other files get similar renames, and I need to check that each rename stays consistent with its uses there. A test only needs to confirm that the buttons' enabled state still follows selection, and that the same Base64 payload still reaches `GetDeviceInfo`.